Deleting appointments in the main window removes the wrong rows or too many. When several cells of one row are selected, or cells in several rows, pressing Delete removes one row per selected cell instead of one per selected row, and later deletions can land on neighbouring rows. The same thing happens with and without the confirmation dialog. Deleting should remove exactly the rows that contain a selected cell, each once, and leave every other appointment alone, since lost appointments cannot be recovered from the grid.

In the delete handler, both branches walk `dgvDaten.SelectedCells` directly. For each cell with a `RowIndex` of zero or more they call `dstDataset.Tables["Termin"].Rows.RemoveAt(dgvCell.RowIndex)`. One branch runs when `cbxLoeschen_Bestätigen` is off. The other runs after the delete dialog returns `DialogResult.Yes`. The grid is bound to that table, so every removal changes the grid at once.

That causes two problems. First, two selected cells in the same row mean two `RemoveAt` calls on that index, so the second call removes whichever row has moved up into that slot. Second, removing a row shifts every row below it up by one. Any remaining selected cell further down then points one row too high. The selection collection is also being enumerated while the bound grid changes underneath it, which is fragile in its own right.

My fix is to turn the selection into a list of row indexes first, before deleting anything. I take each cell's `RowIndex`, drop duplicates with `Distinct`, sort from highest to lowest, and call `ToList` so the list is fixed before any row goes. Deleting bottom-up means each removal only shifts rows that are already done, so the indexes still waiting in the list stay correct. I considered collecting `DataRow` objects and deleting those instead. The sorted index list is a smaller change, and it keeps the existing index-based `RemoveAt` and the header check that skips negative indexes.

Both branches need the identical loop. The confirmed branch is described as the same loop, and it shares the same fault. The code uses `Cast`, `Select`, `Distinct` and `OrderByDescending`, so I still need to check that the file imports `System.Linq`. A test should set `cbxLoeschen_Bestätigen` to false and load four appointments. It should then select two cells in row 1 and one cell in row 3, and trigger `tspLöschen`. Exactly "eins" and "drei" should remain. That case covers both the duplicate-row problem and the index shift that comes from deleting an earlier row first.